The `Partes<T>` test helper in the plugin gallery tests is slow on deep visual trees. At every level it builds and throws away a full list of descendants. It should style and template the tree once, then collect the matching parts once, with the same results.

Right now `Partes<T>` walks the visual children of `raiz`. On each `Control` it calls `ApplyStyling` and `ApplyTemplate` and then recurses into `Partes<T>`. Every recursive call ends by running `GetVisualDescendants().OfType<T>().ToList()` on its own subtree, and the caller ignores that list. Only the root's list is returned. Each subtree is enumerated once for every ancestor level, so the cost grows roughly quadratically with depth, and all of that work is wasted.

I'll move the styling and templating walk into a private, non-generic recursive helper, `Construir`. `Partes<T>` then calls it once and collects descendants once. The walk order stays the same: a parent is styled and templated before its children are read. The children are still snapshotted with `ToList()` before iterating, since applying a template can change the child collection. A test should confirm that existing callers get the same parts as before.